Card payments through the pay-by-card endpoint break in several everyday cases. A customer who leaves the second address line blank gets a server error. An order whose issue month and year are left at the form's "[Month]"/"[Year]" placeholders also fails, because those values are not numbers. When the bank asks for 3-D Secure, the front end gets nothing it can use to send the shopper to the issuer's page. The amount charged comes from whatever the page posts, not from the stored order total. All of these should just work, and the charge should match the saved order.

Right now the address check calls `payByCardRequestModel.CardHolderAddress2.Equals("A1P")`. When the second address line is null, that call throws before the gateway is ever reached. The companion payments controller has the same kind of guard, but it skips charging when `CardHolderAddress2` is empty. So I want null here to mean "not A1P". Reversing the comparison to `"A1P".Equals(...)` does that without adding extra null checks. I'm leaving the non-short-circuit `&` with `Card_Staus` alone, because both sides are plain booleans.

The sale amount is built from `payByCardRequestModel.amt` by stripping "£" and multiplying by 100. That value belongs to the client, and its format can drift. The customer record already holds the total, so I'll read `TotalCost` from `_context.CustomerMaster` for the request's `CustomerID` and charge that instead. `Single` throws if the customer id does not match exactly one row. That is probably acceptable here, since the rest of the flow already assumes the customer exists, but the id conversion and the type of `TotalCost` need a look. `Convert.ToDouble` should cope with either decimal or double. The card test should assert the amount the gateway actually receives, so that a change to the posted `amt` can't slip through.

For 3-D Secure, the handler already reads `PaREQ`, `ACSURL` and `CrossReference` from the gateway output into locals and stores them on the active context. None of that reaches the response, though. Afterwards, only the branch before it returns early, with BadRequest. A `FORM_MODE.THREE_D_SECURE` result falls through to the generic tail, which copies `strMessage` into `errorMessage`. The client can't build the ACS redirect from that.

I'll add `ACSURL`, `PaREQ`, `TermURL` and `CrossReference` to the pay-by-card response model and fill them where the locals are set. Then I'll add an explicit branch that returns Ok with the active context when the form mode is 3-D Secure. The payments controller's response model needs the same four properties, set from its own locals, so both flows expose the challenge the same way. `m_szTermURL` is presumably built earlier from the landing page, customer id and order number, and that is worth checking. Because the tests read the JSON with camel-cased names, the client will see `acsurl`, `paREQ`, `termURL` and `crossReference`.

The card-detail inserts call `Convert.ToInt32` on `IssueMonth` and `IssueYear`. That throws a FormatException for non-numeric input such as the "[Month]" and "[Year]" placeholders the form sends when nothing is chosen. Switching to `int.TryParse` and treating a failed parse like a non-positive value stores 0. The `Convert.ToInt16` branch then only runs when parsing succeeded with a positive number. There are two insert paths in this file and two in the payments controller, and each needs the same fix. The new `out` variable names sit in separate blocks, so they shouldn't clash, but the compiler will confirm that.

The tests should pin several things down. They should submit with a null second address line and placeholder issue dates and still reach the gateway. They should check that the charged amount equals the stored total times 100. For a 3-D Secure answer, they should expect 200 with the ACS URL, PaREQ and a term URL ending in the landing page with the customer id and order number. Finally, they should feed the returned `crossReference` back on the follow-up call rather than hard-coding it.